The chat zone WebRTC code, like the forum and UI scripts around it, declares locals up front and assigns them a line or two later. This adds noise without adding meaning. It should read in current C# style, with each variable declared where it gets its value. Behaviour must stay exactly as it is.

In the trigger handler, `networkObject` is declared on its own line and then filled through `TryGetComponent(out networkObject)`. In the open-channel handler, `pc1Local` and `pc1Remote` are declared together with no value, followed by the comment about both peers living in this process, and only then assigned. I'll use an inline `out NetworkObject networkObject` declaration. I'll also declare each peer connection on the line that constructs it with `new RTCPeerConnection(ref configuration)`, which moves the comment directly above the code it describes. Switching to `var` would work too, but spelling out `RTCPeerConnection` keeps the types visible, and the same goes for the out variable.

The semantics don't move. The out variable stays in scope after the early-return guard, so `GetClientId(networkObject)` still compiles. The `OnTrack` lambda captures the same locals. The forum manager, forum UI and scale animation scripts get the same tidy-up of temporaries in this pass. No new test is needed, because this is a pure refactor. It only needs a compile check and a quick run where two players enter each other's zones to confirm the audio still connects.